In HttpServiceRequest, the two places that read the "VerifyResponseSignatures" preference wrap an already-boolean comparison in a redundant ternary that yields true or false. This is noisy and gets flagged by analyzers. Simplify it so the code reads clearly, with identical behavior.

In two blocks of HttpServiceRequest, guarded by !_verifyResponseSignaturesValid, the code sets _verifyResponseSignatures from PlayerPrefs.GetInt("VerifyResponseSignatures", 1) == 1 ? true : false and then sets _verifyResponseSignaturesValid to true. The comparison is already a bool, so the "? true : false" adds nothing. I'm dropping it and assigning the comparison result directly. The key, the default of 1, the equality test against 1, and the caching flag stay exactly as they are. I'm leaving everything else alone, so there's no extraction of a shared helper for the duplicated blocks and no rename.

No edge cases change. A stored 1, or a missing key that falls back to the default 1, still gives true, and any other integer still gives false. No other files need edits. A test isn't really needed. If one is added, it should check that a stored value of 1 or a missing key gives true, that values like 0 or 2 give false, and that the preference is read only once because of the flag.